Several plug-in test suites read a plug-in's data.json while its timer may be rewriting the file. Each suite handles a half-written file differently. Some give up at once with nothing, and one retries and then throws. The reads should all behave the same, retry briefly, and settle on no records when the file stays unreadable, so tests stop flaking.

Right now four test classes each parse a plug-in's data.json on their own. The Tinkoff helper retries up to 50 times with a 20 ms sleep, but on the last attempt its exception filter no longer matches, so the IOException or JsonException escapes and fails the test. The TalviZa, WebMoney and SberbankQrV3 helpers catch the error once and return null, an empty array or an empty JArray. They fall straight back on nothing, even when a moment later the file would parse. Since the plug-ins rewrite the whole file, a read that lands mid-write is ordinary and not an error.

I'll put one reader in TestHost next to WaitUntil. It takes a path, retries on IOException or JsonException with a 20 ms sleep, and returns an empty JArray once attempt reaches 50, so it never throws. The Tinkoff, TalviZa and WebMoney suites keep their own filtering by orderId on top of that reader. The Tinkoff file then no longer needs System.Threading. Callers of the TalviZa Record see null through LastOrDefault, as before. Callers that poll through WaitUntil probably still converge. A good test stubs the file half-written and then complete, and expects the records to come back.